The LittleQuery data helpers can leave MySQL connections open. When a query throws, or when ExecuteScalar gets back a non-null result, the connection is never closed, so connections pile up on the server. Every call should release its connection, and the test suite should check that it does.

Right now GetDataTable declares its MySqlConnection inside the try block and never closes it, on success or on failure. ExecuteNonQuery closes the connection only after cmd.ExecuteNonQuery returns, so an exception skips the close. ExecuteScalar returns early from inside the try when the result is non-null, which jumps past the trailing conn.Close(). That early return is the common case, so in practice nearly every scalar call leaks a connection. I'll move the connection declaration in GetDataTable out of the try so it can be reached, and give all three methods a finally that calls conn.Close(). A using block would also work, but a finally fits the existing catch/rethrow and MessageBox handling and changes less of the code.

The test should pin down the return-inside-try path. It counts rows in information_schema.PROCESSLIST for the littlequery user, runs one ExecuteScalar("select 1"), and asserts the count hasn't changed. Pooling or other sessions could make this flaky, so it probably needs a look if it fails for other reasons.